Under Mono, the repair grids (Reactions, Reactants, Products) misbehave when a new record is typed on the new-record row and committed. The committed record shows up twice in the grid. Records should appear once, and Update should write exactly what the user entered.

The main form binds each repair grid's DataSource directly to the DataTable from DS_GalridexDataset. The grid then works through the table's default DataView. Under Mono, that DataView raises ItemAdded once when AddNew creates the row and again when the row is committed. Mono's grid treats the second event as another new item, so the record is drawn twice. The grid-side problems are handled separately in a DataGridView subclass. Binding-wise, I need a view that never reports the same row as added twice. I will wrap each table in a RepairDataView and bind that instead. It overrides OnListChanged and turns an ItemAdded that leaves Count unchanged into ItemChanged.

Comparing against the last count is enough because a real addition always increases Count. The grids must still use the Reactions, Reactants and Products tables. I probably need to check whether anything else reads DataSource as a DataTable. Tests should check that a record typed on the new-record row is written once by Update, and that pressing Return on the last row adds no empty record.